The shell's data-view hotlinks need a fixed rule. They should show the five most recently created data views, newest first. A view that has no logging functions should be left out, since opening it shows nothing. Today the rule is not pinned down, and the list is filled in the background. A regression test should guard the ordering, the cap and the filtering.

The Shell fills DataViewHotlinks asynchronously and reports progress through IsGettingDataViews. The hotlinks should hold the newest views by ID, descending, capped at five. Any DView whose IncludedLoggingFunctions is empty should be skipped. I still need to check how Shell queries the database today and whether it filters empty views before or after taking five. Filtering after taking five would lose a slot to an empty view. I filter first, then order and take, so the list stays full when the newest view is the empty one.

For the test I install a FakeDatabase holding eight views. IDs 1 to 7 each carry one pressure LoggingFunction, and ID 8 carries none. Because of the background load, I poll until the shell is no longer fetching and has at least five hotlinks, capped at about ten seconds. Then I assert the IDs are exactly 7, 6, 5, 4, 3. The shell is closed in a finally block so a failing test leaves no work running.